The identification wizard view model is out of step with the shared view model base class and the other view models. It still reaches the axis through the old accessor and checks an old initialization flag. It also uses an unqualified recording-done delegate type. The wizard needs to build and behave as before, with the factor group, the axis binding and the guarded locmod write all resolving against the current base-class members.

Today this view model gets `FactorGroup` from `bo.Axis`. The constructor binds the axis through `bo.Axis`. The `WorkingMode` setter writes `Locmod` only when `this.isInitialized` is true. Elsewhere the same accessor is being moved to `bq`, and the guard flag to `br`: the other wizard pages, the function generator, the operation modes and the oscilloscope all switch to them. The member names themselves are unclear, but I follow them so that this file compiles against the shared base class. I rename the references rather than add aliases, because an extra alias would leave two names for one thing. The recording-done delegate also needs to be named as `Oscilloscope.OnRecordingDone`, probably because it lives under that scope now.

The main risk is meaning. I still need to check that `br` really is the same "initialized / writes enabled" flag that `isInitialized` was. The setter's contract should not change. Before initialization, only `workingMode` is stored. After it, `Locmod` becomes `(locmod & VOLTAGE_ENABLE_MASK) + workingMode`. A test should pin that down, and also check that `FactorGroup` returns the group of the axis passed in through `identificationFunctionViewModel`.